The status-report code builds its outgoing JSON in a variable named `b`, and the reply-building code elsewhere merges media into `rp` through a variable named `_rp`. Neither name says what it holds, which makes the packet logic harder to read and review. The names should describe their contents, and behaviour must not change.

The status method builds a dynamic JObject with an action of AtmAction.Status and a nested data.status object. It sets server, sensor, token, coin and cash to 1, clears each to 0 when its health flag is true, and then sends the serialized string through Send. Every line refers to that object as `b`, which reads like a throwaway name for what is really the outgoing packet. I am renaming it to `packet` throughout. A rename keeps the work purely cosmetic. Restructuring the method, for example with a typed DTO, would change more and risk changing the serialized output. In the other file I am renaming `_rp`, the Reply from MainForm.GetMedia whose data is merged into `rp.data`, to `media`. The underscore prefix there looks like a field convention, which is misleading for a local.

Although these are local variables inside a `dynamic` block, the compiler will catch a missed occurrence, because the old name would no longer be declared. I have to replace every use, including the one passed to Send. I also notice that the coin field is gated on cashOK rather than a coin-specific flag. That is outside a rename and needs its own look. A test should confirm that the serialized status packet and the merged media reply are byte-for-byte the same as before.